I worry that mixin parameter substitution in the stylesheet parser could also rewrite a longer global variable that shares the parameter's name as a prefix, for example `$tint` catching part of `$tint-dark`, and produce wrong colours. I want a regression test guaranteeing that these longer variables resolve correctly and the sheet parses without warnings.

When a mixin is included, its parameters are bound to the argument values and the body is resolved against them. The risk is a substitution that matches on text without checking where the variable name ends. With a parameter `$tint` and a global `$tint-dark` in the same body, a naive replace would turn `$tint-dark` into `#ff0000-dark`, which either fails to parse or sets the wrong colour. I still need to look at how the mixin expansion matches names, but since I am not changing any parser code here, what I need is a test that holds the current behaviour in place and catches any future slip.

The test declares `$tint-dark: #000080`, defines `paint($tint)` so that it uses both `$tint` and `$tint-dark`, and includes it with `#ff0000`. It checks that `sheet.Warnings` is empty, that BackgroundColor is 0xFF0000, and that BorderLeftColor is 0x000080. The empty-warnings check matters because a corrupted value might only show up as a recovered parse error and not as an exception.